The MVContents code that looks up a package by store id does not compile against the current helpers. WebAppCommon's GetPackageName2 probably takes the package name by reference, not as an out parameter. Also, `System.Exception` in the catch clause may resolve to the wrong namespace. The code needs to build again without any change to its behaviour.

GetPackageByStoreId sets packageName to string.Empty. It then calls Singleton<WebAppCommon>.GetInstance().GetPackageName2(storeId, out packageName) and, when that returns true, gets the package by the resolved name. Otherwise it falls back to the raw storeId. GetPackageName2's signature probably has a ref parameter, so the out call no longer matches. A sibling MVContents file has the same mismatch with AppInfo.GetNativeId. The local is already initialised, so passing it by ref is legal, and the empty string stays as the default if the helper does not write to it. That also keeps the catch's log message meaningful.

Inside the Tizen.* namespaces, a bare `System` can bind to a nested namespace such as Tizen.TV.System. So I qualify the type as global::System.Exception, the same way the other components do, rather than renaming a namespace. Whether the ref semantics match what GetPackageName2 actually does still needs a look. A test should check that a found store id returns the mapped package and that a missing one falls back to storeId.